The group reservation form misbehaves in several ways. It crashes when a group has no reservations. When a group is invoiced or already exists, the master's dates and remarks sometimes never load. Controls inside group boxes and tab pages stay editable when the form should be read-only. A group spanning two months is priced entirely from the first arrival month's rates. Cancelling stamps cancel user, date and reason on reservations even when the cancellation did not go through. Each of these shows users wrong or editable data, so all should be fixed.

When the form is filled, the code walks `mGroupResers` to find the master, the reservation whose `Row_ReservationID` equals `CRS_GroupID`. It then reads `mGroupResers[ 0 ].ChargeMasterRoom` to set the two payment radio buttons. If the array is null, the foreach throws. If it is empty, the index throws. I'll treat null as an empty array for the loop and only touch the radio buttons when there is at least one element. That leaves them at their designer defaults in the empty case, which is better than crashing.

The loop that pushes reservation data into controls has an ordering bug. Inside it, as soon as any reservation is invoiced or `mReserExist` is true, it calls `recursiveDeactivateControls( false )` and breaks. `mReserExist` does not depend on the reservation, so the loop stops on the very first element. Unless the master happens to come first, the arrival and departure pickers and `textBoxReMarks` never get its values. Just dropping the break would deactivate repeatedly and append "(Invoiced)" to the title more than once. So I'll track two flags instead. Deactivation happens once, and the loop exits only when deactivation has happened and the master has been loaded. If deactivation never happens, the loop runs to the end as before.

Rate assignment has a similar shortcut. `bool_dl` makes it download `DownloadVenueMonthRates` once, for the first reservation's arrival month and year, and reuse that `monthRates` for every member. Members arriving in a different month get rates from the wrong month. I'll remember the month and year of the last download and fetch again when either changes. Before each download I'll reset `monthRates` to a fresh `SdhRate`. Otherwise a failed download would quietly keep the previous month's values. Caching per reservation or per month in a dictionary is possible, but groups usually share one or two months, so comparing with the last download is enough.

In cancellation, both the member loop and the master branch call `cancelReservation( …, false )` and then set `IsActive`, `CRS_MustBeCanceled`, the cancel date, user and reason without conditions. That marks reservations as cancelled even when the call did not succeed. `cancelReservation` probably sets `IsActive` to false itself when it works, though I still need to check that. If so, checking `! IsActive` afterwards lets me stamp the cancel metadata only on reservations that really were cancelled. Setting `IsActive` to false inside that guard is redundant but harmless.

For deactivation, `recursiveDeactivateControls` enables or disables top-level controls but skips containers, so fields inside group boxes and tab pages stay editable. Disabling the container itself would grey out everything inside, including controls that must stay usable. So I'll add a helper that goes into children. It treats `GroupBox`, `TabControl` and `TabPage` as containers to descend into, and sets `Enabled` on everything else. The closing line still forces `GroupDataGrid`, `buttonOpenReservation` and `buttonClose` back on. That matters now, because some of them may sit inside a group box and get disabled by the new recursion. The exact-type check misses subclasses of those containers. That matches the existing style, but it still needs a look.

Tests should cover loading an empty or null group without an exception. They should check that an invoiced group whose master is not first still shows the master's dates and remarks, and gets "(Invoiced)" in the title only once. A group with arrivals in two months should receive each month's rates. A failed cancel should leave the cancel fields untouched. After deactivation, a textbox inside a group box should be disabled, and the grid and the open and close buttons should stay enabled.